Our device-level tests can pass when they should fail. The helpers that tap, type, scan, click rows and answer dialogs look up views inside the UI-thread runner. When a view is missing, or the wrong screen is up, the exception lands in the UI error list, the same as a device crash would, and the test continues. Several test files also carry their own copies of "read a list row's text" and "type into the dialog and press OK". Helper failures should fail the test at the call, and this shared behaviour should exist once.

Today Tocar, Digitar, Ler and ClicarLinha all call View<T> from inside the lambda passed to Ui.Run. View<T> throws when the id is not on the current screen. Inside Ui.Run that exception goes to Ui.Erros and does not surface at the call. Tocar even runs Assert.True inside the runner, so a PerformClick that returns false gets swallowed the same way. Responder and the local Entrar helper call Screens.Dialogos.Last() inside the runner too, so a missing dialog ends up as a recorded error, not a clear failure at that step. A test only notices later, when some unrelated assertion fails, or never notices at all if it does not check Ui.Erros.

My fix is to resolve every view or dialog before entering Ui.Run and to keep only the actual interaction inside it. Tocar keeps a local flag set by PerformClick and asserts on it afterwards. Responder also checks that the dialog really has the requested button, compared without regard to case, so a wrong answer fails plainly. I am not making Ui.Run rethrow. Recording crashes there on purpose mirrors what a real device does, and other tests rely on asserting Ui.Erros. I keep a comment explaining why the lookups sit outside the runner so nobody folds them back in.

Then there is the duplication. In this file, Entrar types into the last dialog's EditText and taps "OK", and Texto pulls the first TextView out of a row. The configuration test does the same typing by hand, the transfer and classification tests reach into Linha(0).Todos() inline, and the order tests have their own Linha that looks for Text1. I am moving two helpers into the shared device class. Informar types into the dialog and taps OK. TextoDaLinha takes a list id and a row index and returns the text of the row's first TextView. The callers switch to these, and the local Entrar, Texto and Linha copies go away. This file's Linha(list, text) stays, because it searches rows for a match, but it reads each row through TextoDaLinha. I also need to check that the order tests' rows still put the expected text in the first TextView, since their old helper preferred Text1.

One more thing in this file. The spinner selection in the production-by-sector test currently finds the spinner and computes the row index inside Ui.Run. I am hoisting both out of it, so a missing setor row fails immediately. The existing tests are what should pin this down: they should still pass, and a wrong id or a missing dialog should now fail right at the failing step.